Panels that slide in or out of the screen do not start or end exactly where they should. Their offscreen position is meant to put the centre half the panel's scaled width (or height) beyond the canvas bound, so the near side just touches the edge. Today any fractional part of that position is dropped, so at canvas scales other than 1, or with odd panel sizes, a panel can stop short of the edge or overshoot it. Slide positions should be exact for all four directions, both when sliding in and when sliding out.

Today UISystem works out the offscreen position for the slide-in start and the slide-out end. It takes the canvas bound (minBoundX, maxBoundX, minBoundY or maxBoundY) and adds or subtracts half the rect's width or height. That half size is scaled by myCanvasRectTransform.localScale, not by the panel's own scale. Each of the eight results is then cast to int before it goes into the Vector3. The cast truncates toward zero. The existing comment even says -100.6 becomes -100, so the panel is left a fraction of a unit off the edge it is meant to touch.

The cause is that cast alone. The bounds, the rect size and the scale are all floats, and Vector3 takes floats, so the cast is not needed anywhere. Its only effect is to throw away precision. It also rounds toward zero rather than outward, so the error's direction depends on which side of the origin the bound lies. On the left and bottom, with negative results, the panel ends up slightly inside the edge. On the right and top, with positive results, it also ends up slightly inside, because truncation shrinks the magnitude. With a non-integer canvas scale, as CanvasScaler produces on most screen sizes, the error shows up in nearly every layout.

I am dropping the cast in all eight places and keeping the formula as it is. Math.Round or RoundToInt would still snap to whole units, and nothing here needs pixel snapping. The canvas scaling already decides the final pixels, so the exact float value is correct. The comment has to lose its sentence about truncation and keep the part about canvas-scale versus panel-scale. Its worked example, minBoundX 0, width 200, scale 1, giving -100, still holds.

Edge cases are few. Integer results stay the same, so setups at scale 1 with even sizes behave as before. originPos supplies the other two axes unchanged. Slide-in and slide-out must keep using the same formula, so that a panel that slides out and back in returns along the same path. Nearby in the same work, UIController is to copy isCustom onto each UISystem, its tween check is to return false as soon as a panel is found tweening, and the flip tweens in UIManager are to change their angles. Those are separate fixes, but they touch the same transitions, so the tests around them should be run together.

A test should build a panel with a fractional canvas scale or an odd width, trigger a RIGHT slide, and assert that the start or end x is exactly the bound plus half the scaled width, with no rounding. It should ideally do the same for a LEFT or BOTTOM direction, where the sign is negative, so that truncation toward zero would visibly fail the assertion.